The payment administration actions guard themselves with permission checks at different levels. Some check Incluir or Inclusao, some Editar, and some Botao. This covers DARF/tax batch generation, saving payment forecasts, validating transfers, DDA import and linking, and manual write-offs. The grants administrators configure do not line up with what these actions actually do: they create payments, transfers and write-offs with financial effect. These actions should require the full permission level on their security items, and the API controllers and desktop forms should apply that level the same way.

Right now this controller calls `TemPermisssao` with `TipoDePermissaoEnum.Incluir` in three places. One is in the DARF/SB flow on `PagamentoAdmPagamentoPrevisaoAddDarfSb`, before any data is loaded, and one is in the save path on `PagamentoAdmPagamentoPrevisao`. The third is transfer validation on `PagamentoAdmPagamentoPrevisaoAddTrans`. A failed check throws, and the catch turns it into a 409 with the message. The trouble is the level requested, not the item. A user who only has include rights on these items can launch operations that commit money. Meanwhile the desktop forms ask for Botao or Inclusao on the same items, so the API and the UI disagree.

My plan is to keep each security item as it is and raise the requested level to `TipoDePermissaoEnum.Completa`. Keeping the items means existing grant rows stay meaningful. Administrators only have to raise the level on users who should keep access. I am not adding a new security item or a new enum value, because the rule is about the strength of an existing grant. I keep the call order exactly as it is, with the check still before any other service resolution, and the extra `true` argument stays where other call sites already pass it.

The same switch is needed in the other controller partials and in the WinForms handlers for DARF, barcode, transfer, DDA import and link, manual write-off and transfer status, and in FormContaAReceber. Any remaining Incluir, Inclusao, Editar or Botao calls in this module still need a search. A test should confirm that a user with only Incluir on `PagamentoAdmPagamentoPrevisaoAddTrans` gets the 409, and that a user with Completa gets past the check.